Students and guardians browsing assessment marks can currently get marks from terms the class has not published yet. The service that returns an enrolment's marks returns every term. The filtering happens only in one controller of the student-consultation site, which looks at each mark's date through the class settings and silently drops marks that have no date. Each caller has to repeat that filtering. The wanted outcome is that the marks service itself returns only the terms the class publishes, so every consumer gets the same result.

Today GetNotas looks up the enrolment's class and school year and reads the second- and third-term start dates. A CASE on the assessment date gives each mark a Periodo of 1, 2 or 3, with missing start dates treated as DateTime.MaxValue. It then returns every row. The doc comment says it plainly: which terms are shown is the caller's decision. The consultation controller makes that decision by building a Conf.Turma and calling CanShowScores on the date. It also throws away undated marks and maps secondary enrolments to Regular. That puts publication logic in the UI layer, where other callers can easily miss it.

I want one rule for which classic terms a class publishes. The school year's PublicarNotas1P/2P/3P flags come first, read from Ident for basic years and from the type's own database otherwise. The class's ConfigTurmaAvaliacao in DadosExtra replaces them when it is present, and recurrent classes publish everything. That rule goes in the new PublicacaoNotas.Periodos, which returns a bool[4] indexed by term. GetNotas calls it once with the class id it already has and filters rows on the term the SQL already computed. Filtering on Periodo, not on the raw date, means an undated mark falls into term 1 under the ELSE branch and is shown when term 1 is published. Previously it was dropped. If the class row is missing, all flags stay false and nothing is returned, but GetNotas already returns early in that case.

The controller's GetNotas becomes a plain pass-through, and its comment goes away. Tests should cover these cases: year flags alone, a class configuration overriding them, a recurrent class seeing all three terms, and a mark dated exactly on the P2 start landing in term 2. The Conf.Turma mapping of secondary enrolments to Regular has no counterpart here. It probably still needs a look that BasesDados.De resolves those to the right database.